On Mono the IDE crashes when a command that has a Help block is selected in the command list. The help window tries to run a script in a WebBrowser that has no document there. It should show the help window with a blank page and not throw. Two things in the command-list tests also need fixing. They should cover a command with Help again, not avoid one, and the insert and import tests should focus the command list as a real click does. Without that, they check the wrong editor-activation state.

When a command node is selected and it has Help, the command-list code waits briefly for the page and then calls G.Win_Help.HelpWeb.Document.InvokeScript to run AiBot_Help. Under Mono the WebBrowser has no browser engine and Document is null, so this throws. The current tests get around this by picking "DoEvents (处理消息)", a command without Help, and the insert test's comment says so. That means the path that matters is never exercised. I'll guard the InvokeScript call with a null check on Document, so the page stays blank and G.Win_Help.Show() still runs.

With the guard in place, the help-window test can select the first node under "核心命令", which should be MsgBox. It should also assert that the node's Tag JObject really has a "Help" entry, so the test can't quietly fall back to a command without help. Then it checks that G.Win_Help is not hidden.

The double-click insert test and the CodeLib import test currently drive the handlers without moving focus. A real click focuses the TreeView first. That focus change may matter for which editor stays active, so I'll call CommandList.Focus() before selecting or importing. The insert test should still show the text landing in the editor that was active before. The companion project test does the same with NetLib and asserts that G.ActiveEdit is unchanged after the import.